The editor margin subscribes to zoom changes on the editor's zoom control, but it never unsubscribes. When the margin is torn down, the zoom control keeps a reference to it through that subscription. Closed margins therefore stay in memory, and they may keep reacting to zoom changes after they are gone. Once a margin is disposed, it should stop listening for zoom changes and release its hold on the zoom control.

Today the margin calls the DependencyPropertyDescriptor for FrameworkElement.LayoutTransformProperty on Grid and registers an inline lambda with AddValueChanged on mediaZoomControl. That lambda calls ApplyOurMarginTransformToYours. Nothing keeps a reference to the lambda or to the grid, so it can never be passed to RemoveValueChanged. Property descriptor value-changed subscriptions are known to hold their targets strongly. As a result, the margin, through its captured closure, stays reachable for as long as WPF's descriptor bookkeeping retains the grid. The teardown method already unsubscribes from the EventRouter events, so that is the natural place to undo this one too.

I'll store the grid and the handler in two fields when subscribing. In teardown I'll fetch the same descriptor, call RemoveValueChanged with the stored pair, and then null both fields. The null check on the handler covers margins where the zoom control was never found and no subscription was made. It also makes a second teardown harmless. Storing the delegate is necessary because a freshly built lambda would not match the registered one. If the setup path can run more than once per instance, an earlier handler would be overwritten without being removed; that is worth a look. A test should confirm that changing the grid's LayoutTransform after teardown no longer invokes the margin's transform update, and that the margin can be garbage-collected.